The class in App.Document that wraps a resource dictionary is called ObjectCache. That name is misleading. What the class actually holds is one typed cache per resource category (fonts, XObjects and so on) over a page's or form's resource dictionary. It is not a general cache of objects. Please give it a name that says it is about resources, and update every user: the content-processing constructors, the Resources properties on pages and form XObjects, the resource-holder interface, the renderer, and the tests. The aim is for readers to understand what the class is for, with no change in behaviour.

Today ObjectCache keeps a dictionary per resource category keyed by CacheKey, such as _fontCache and _xObjectCache. Its static Wrap hangs one instance on a ResourceDictionary's tag, so repeated lookups return the same wrapper. The public parameterless constructor builds an empty dictionary with default ProcSet names. So the class really is a cache over resources, but the name suggests something generic. Callers like ContentStreamProcessor already name their field Resources, and IResourceHolder exposes it as Resources, which makes the mismatch clear. I will rename it to ResourceCache in place, keeping the namespace, members and Wrap semantics exactly the same.

I am doing a straight rename with no alias or forwarding subclass. The class is internal, so nothing outside the assembly depends on the old name. Wrap also casts the tag back to the concrete type, and a subclass or a second type sharing tags would make that cast brittle.

The references that must follow the new name are:
- the ContentStreamProcessor field and both of its constructors;
- both ContentTreeBuilder constructors;
- IResourceHolder.Resources;
- the Resources getters on the page tree node and on FormXObject, which call Wrap;
- FillResources in the renderer.

The tests construct ContentTreeBuilder with a fresh, empty cache, and in one case seed a font under F1 before processing text, so they only need the type name updated. I should also search for stray mentions in comments or in reflection-based lookups, which the compiler won't catch. Existing tests are enough to pin this down: they check that painting, colour conversion, text extraction and unbalanced q/Q handling still behave the same through the renamed type. No new behaviour needs testing.